When the codec settings window saves and writing the configuration fails, the error goes unhandled. The user still gets no clear feedback. A failed save should show an error message. The "codecs updated" confirmation should appear only when the save actually succeeded.

The save handler sets _config.ForceCodecForInputs from ForceCodecCheckBox and calls _config.Save() unguarded. It then always shows the success message saying the codecs were updated and apply on the next call. If Save throws, probably from disk or permission trouble, the exception escapes the click handler and may take the app down. In any case the user never learns the setting did not persist. I wrap only Save in a try/catch on Exception and show the message in a MessageBox with an error icon. Then I return early so the success box is not shown. Keeping the try narrow avoids hiding unrelated failures. This file needs a using for System to reach Exception.

Whatever code follows the success message, probably closing the window, is also skipped on failure. That lets the user retry, which seems right. The in-memory _config still holds the new value, though. Other code reading _config in this session may behave differently from what was saved, and that still needs a look. A test should make Save throw and check two things: the error text contains the exception message, and no success dialog appears. A second test should check the normal path still shows the confirmation.